When a cheque is deleted and the user agrees to break the link between its payable and receivable rows, the cheque is marked deleted even if removing that link fails. This leaves a deleted cheque that still has a live link record, so the data no longer agrees. A failed link removal should stop the deletion, the same way a user who declines the prompt stops it. This should hold whichever value CashTashkis has, 0 or 1.

DeleteLinkAsnadPardakhtaniAndDaryaftani runs before a cheque is marked deleted. It returns false when the old-row check fails or when the user answers anything other than Yes to the break-link prompt. It returns true when there is no link, when the lookup does not succeed, or when CashTashkis is neither 0 nor 1. In both the CashTashkis branches, a Yes answer calls compLinkDPD.DeleteLinkDaryaftAndPardakht(axLinkDPD) and ignores what it returns, so control falls through to a true result. A comment in the first branch already admits that the cheque is still marked deleted even if this call fails.

The fix goes in the same place in both branches. I compare the returned status with BLL.LIB.GeneralBLL.ComponentStatus.OperationSuccessful and return false on anything else. This matches how the method already reports a declined prompt, so callers do not need a new signal. It also keeps the change inside this method instead of asking callers to check the link afterwards. The stale comment gets rewritten to state the new behaviour, and the summary is updated so a failed link removal is listed among the false cases. The true cases stay as they are. A lookup that does not succeed still lets the delete go ahead, and I am not changing that here.

I should check whether DeleteLinkDaryaftAndPardakht can return other non-failure statuses that ought to count as success. If it can, treating them as failure would block deletes that should go through. A test should make the link delete return a failure in each CashTashkis branch and confirm the method returns false and the cheque is not marked deleted. It should also confirm that a successful delete still returns true.